On the settings page, the "past" entry of the calendar list days shows the future day count until the binding fills it in. The past label should show the stored past value from the start, so users do not briefly see a wrong number.

The settings page builds imageDaysTextBeforelabel with its initial text made from AppResources.PAST plus SimpleStorage.CalendarListDaysAfter. That is the future setting, not the past one. The comment above it even notes the mismatch and relies on the CalendarDaysBeforeText binding to replace the text once a binding context is set. Until then, or if the context arrives late, the label shows the wrong count. The fix is to read SimpleStorage.CalendarListDaysBefore, which matches what the label describes and what the past slider uses.

I am keeping the binding. The initial text should just agree with it. The comment then only needs to say that the binding replaces the initial text. A test could build the page without a context and check that this label ends with the stored CalendarListDaysBefore value. Making the before and after values differ would keep the test from passing by accident.